The repository read methods such as getInsumoPresentaiones and getInsumos swallow every exception. They log the message and hand back whatever rows were collected before the failure. Callers therefore cannot tell a failed or partial read from an empty or short table. Any failure should still be logged but then surface to the caller, so that an empty list reliably means there are no rows.

Today both methods create the result list before the try. The catch logs "Exception en el repositorio : …" with e.Message and then returns that list, which may be empty or only partly filled. The comment on getInsumoPresentaiones even warns that an empty list can mean an early error. The root cause is the return inside the catch. The same pattern runs through the other read methods, including getGrupos, getProductos, getCheques, getGastosMovs and getCancelaTmp. I'll apply the same fix to all of them so the repository behaves consistently.

I'll keep the logging and replace the return with a bare throw. That way the stack trace is kept, which would not happen with throw e or a wrapped exception. Removing the catch entirely would drop the log line. The list can stay declared before the try, but the summaries and inline comments that describe partial returns need rewording. Callers of IDataRepository probably relied on never seeing exceptions, so their handling still needs a look. Tests should check that a failing connection or query now raises instead of returning a list, and that an empty table still yields an empty, non-null list.